The keyboard plugin base has a number of misspelled or unclear identifiers. In the view-selection action, the local variable for the selected window's controller manager is spelled `contollerMgr` in three methods. Similar slips appear elsewhere: a "No Action" constant missing a letter, a buffer called `rawData2`, a handler named after a receiver that no longer exists, and vague parameter names like `csb` and `index`. This makes the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In this file, FindSelectedViewShortcut, SelectView and the method that resets state when the selected view changes all do the same thing. Each calls ControllerManager.MultiWindowController.GetGlobalSelectedWindowControllerManager() and stores the result in a local named `contollerMgr`, missing the "r". Each then reads or sets ApplicationController.SelectedView through it. The typo does not affect behaviour, but anyone grepping for "controllerMgr" misses these spots, and the same misspelling repeats in the camera-finding action too.

The fix is a plain rename to `controllerMgr` at every use inside these methods. I'm keeping the logic the same: the null check on the selected view, the comparison before assigning SelectedView, and the Reset() plus caching of _selectedView. The repeated lookup could be pulled into a shared helper, but that would change structure in a cleanup pass meant only to fix names. Renaming the locals alone keeps the review trivial.

The same pass covers the sibling files. FindCamera's parameter becomes `shortcut`, since it is compared to camera.Shortcut. `csb` becomes `command`, `rawData2` becomes `rawData`, and the handler becomes `_dataCommObj_DataReceived`. The `-=` unsubscribe must name the same method as the `+=` subscribe. `NoActinString` is a public constant, so every reference to it across the project needs updating, and probably any outside callers as well. Locals and private members carry no such risk. A clean build is the main check. An existing test around view selection or action matching should still pass unchanged.